The page that maps Tally account groups to Dalsanex labels and pushes the totals into the form tables is hard to read. Several names say nothing about what they hold: the shared database helper, the account name being compared, the running row id, and the per-label sum. Strings are also converted to strings again and again inside the matching conditions. I'd like the code tidied so each name says what it holds and the repeated no-op conversions are gone. Mapping, id numbering, totals and the insert/update behaviour must stay exactly as they are.

The class keeps one clsDBOperation instance in a field called obj and uses it for every query: loading the Tally mapping, the master tags, the import data and tblTallyImportSetting, reading labels, finding the form numbers and fields, checking for existing rows, and running spRunQuery. Inside the matching loop, each setting's AccountNameInTally goes into a local called cmp. It is compared case-insensitively with strGroupName three ways: exact, with an "s" added to the setting name, and with an "s" added to the group name. Later a counter k numbers the rows copied into dtf through the nId column, and a decimal val holds the SUM(TallyAccountValue) for each label before it goes into UpdateQuery or InsertValues.

Nothing here is broken. The trouble is that the names carry no meaning. obj, cmp, k and val force a reader to trace each one back to where it is set. The conditions also call ToString() on values that are already strings, such as cmp.ToString().ToLower() and strGroupName.ToString().ToLower(), and Label.ToString() inside the Compute filters. That noise hides the one thing that matters in those lines: the plural-"s" comparison.

I'll rename the field to objMain, the account-name local to sTallyAccountName, the counter to nextId and the sum to labelTotal. I'll drop the redundant ToString() calls on strings. I'll keep ToString() wherever it turns a DataRow cell or a Session value into a string, because those conversions do real work. I considered going further, for example merging the three nearly identical matching branches or the two identical row-building blocks that use the counter. That would change the structure and make this tidy-up harder to check. This pass stays a pure rename and clean-up, so the result can be compared line by line against the current logic.

Dropping ToString() does not change null behaviour. If strGroupName or Label were null, the old ToString() call would throw, and the following ToLower() or string concatenation now sits in its place. Label is compared with "" before use and presumably comes from a row cell's ToString(), so it should never be null. The Replace("'", "''") escaping for labels that contain an apostrophe stays, and so does the separate branch for labels without one. The empty catch blocks around Compute still leave labelTotal at 0, and a zero total is still skipped. nextId still starts at 1 and is still incremented in both places a row is added, so nId values keep the same sequence.

The field is private by default, but the class is partial. I still need to search the whole project, including the markup and the other partial parts, for any remaining use of obj. If the compiler finds none, the rename is complete. I have to update every call site in this file: the four loading queries, ReadLabel, the label lookup guarded by Session["lblLabelName"], the form-number, field and existing-row lookups, and both spRunQuery calls.

A test should show that nothing observable changed. With a fixed set of tblTallyImportSetting rows and Tally groups, label assignment should still be case-insensitive and still accept a trailing "s" on either side. The nId values in the grid table should run 1, 2, 3 without gaps across both branches that add rows. Per-label totals should be unchanged, including for a label with an apostrophe. An existing tblSY row should still get an UPDATE, and a missing one should still get an INSERT.